In the Gemeindekarte world, an NFC tag's text should appear exactly once, including after the user taps the NFC icon. Today a tap on the icon probably leaves an earlier listener attached, so a tag read afterwards seems to open its text twice. One dismissal should clear it.

When the loop restarts, the present code sets isNfcListening to false and then IsNfcScanning to true. Its own comment says that setting IsNfcScanning to true never unsubscribes. Forcing the flag therefore makes the first pass subscribe and start listening again, while the handlers from the earlier start probably stay attached. A tap on the NFC icon restarts scanning this way. The next tag then likely reaches two handlers and opens two dialogs with the same text.

I could keep the flag trick and guard the subscription, but that would leave the old handlers in place. Setting IsNfcScanning to false first should detach the handlers of any earlier start and stop its listening before it is set to true again. I still need to check that setting it to false is harmless on a first start, when nothing is subscribed yet. The test should open Gemeindekarte, tap "f8dd", send a tag and see its text. After one tap on btnOk, the text must be gone, which proves only one dialog opened.